The menu scripts are cluttered with casts that do nothing, such as wrapping a TextMesh or `this` in a `(Component)` cast just to call `GetComponent`. These casts make the ship-selection code and its sibling menu scripts harder to read and maintain. The wanted result is the same behaviour, with component lookups written directly on the object. The cleanup should be consistent across the menu code.

In selectMenuScript, the loop that greys out every entry of `texts` sets each renderer's material colour to (0.6, 0.6, 0.6, 1). It reaches the renderer through `((Component) textMesh).GetComponent<Renderer>()`. The left/right ship-change branches play the `menu_move` clip through `((Component) this).GetComponent<AudioSource>()`. Both `TextMesh` and `MonoBehaviour` already derive from `Component`, so the inner cast is a no-op upcast. I can call `GetComponent` on the object directly. The outer `(Renderer)` and `(AudioSource)` casts are redundant too with the generic overload, but I'll leave them alone to keep this pass narrow and match the sibling scripts.

Behaviour must not move. The colour values stay the same, and so do the `iSelectedShip` bounds (`< 3` going right, `> 1` going left) and the `PlayOneShot` volume. The same cleanup belongs in mainMenuScript, scriptSelectBG, mainMenuSphere, scriptHyperPart and scriptAchievements. Some of those casts are `System.Array` and `UnityEngine.Object` casts rather than `Component` ones. There is no logic to test beyond a compile. A quick play check should confirm the greyed entries and the move sound when switching ships.